When a laser bullet turns into a net, the net bets whatever the gun's current bet value is at that moment, not the bet the shot was fired with. If the player changes their bet while a laser is in flight, the net's bet no longer matches the shot. The net should always carry the bet the laser was actually fired with. This applies to every laser bullet variant.

Today Init receives a betAmount but never keeps it. Only gv, shootId and ownGun are stored. Later, when the net is made, NetBehavior.betAmount is filled from gv.BetValue, and the inline comment says this outright. The net's bet is therefore read late, at net time. If the gun's bet changes between the shot and the net, the net reports a different stake than the shot. I plan to keep the value passed to Init in a new field, shotBet, and assign that to the net.

Another option is to read gv.BetValue in Init and cache it. But the caller already passes the bet for this shot, so using that argument is more direct. It also doesn't assume that the gun view and the shot agree at fire time. The same pattern appears in the other laser bullet behaviors, in the BranoNex and Dino2 namespaces. Those need the same field and assignment, plus updated comments. A test should fire a laser with one bet, change gv.BetValue before the net spawns, and check that the net's betAmount equals the original bet. It should also check that bulletId and thisGunType 3 are unchanged.